The game prerequisites check doesn't work for games whose requirements live in the install folder. Detectors are handed only the instance id, so a Stardew Valley install can't be checked for SMAPI. The check should examine the game's actual install location, and report SMAPI missing until it's really there.

Today, the prerequisites step in the installed-mods service resolves the game instance and then calls `CheckGamePrerequisites(gameInstance.GameTypeID, gameInstanceGuid)`. That passes the instance guid string down to `IGamePrerequisiteDetector.Detect`. A detector that needs to look on disk, such as one checking for SMAPI, can't do anything useful with a guid. It would have to look the instance up again itself. We already hold the instance at the call site, so the simplest fix is to pass `gameInstance.InstallPath` and rename the parameter to `installPath`. The interface's `Detect` then takes a path, and its doc comment says it throws `PrerequisiteFailedException` when something is missing. Games with no detector still return early and pass.

The interface change means every detector implementation needs a look to make sure it now treats the argument as a path. The Stardew module also has to be registered in the game adapter module so the factory can create its detector. A test should build a real game folder and call the service with the instance guid. It should expect `SMAPINotFound` while the folder is empty. After adding `StardewModdingAPI.exe` and a `smapi-internal` directory, it should expect no error.